When the connection to the app server drops or times out during EjecutarSQL or AS_ApplyUpdates, the bridge silently runs the statement or delta again. A write can then be applied twice on the server. A failed retry also surfaces as a raw .NET exception instead of a COMException. The bridge should reconnect but report the failure to the caller, not resend.

Right now the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call. The server may already have committed the work before the connection died. If so, a CREATE TABLE or an applied delta runs twice. If the retry itself fails, the exception escapes the catch block unwrapped. I'll keep the reconnect so the next call finds a live, logged-in session. After it, I'll throw a COMException built from the exception's type name and message. Retrying only for reads isn't an option here, because the bridge can't tell which calls are idempotent.

The test should stop the server and start it again around each call. Then it asserts that EjecutarSQL with a CREATE TABLE and AS_ApplyUpdates on "SALIDAS" each throw COMException. It also checks that a later ProgramLogin returns 0 with a non-empty error after those failures. The TimeoutException branch in EjecutarSQL needs the same treatment, and I still need to finish checking it.